Converting a document to ESC/POS commands currently requires every caller to supply a PrintTask, even when there is no task to pass. The final feed-and-cut step should also use the cut mode the ESC/POS command set actually provides. Both prevent plain ticket printing from building cleanly.

ConvetToEscPosCommand always adds EscPosInitialize and then builds the rest of the sequence. Its doc comment says that only the reset and an optional drawer kick are sent when the task is OnlyOpenCashBox. For that reason the task parameter is mandatory, yet ordinary ticket printing has no task to pass. The cleanest fix is to make task optional with a default of null, so existing calls keep working and new callers can leave it out. I still need to check that every read of task handles null, so that a missing task means a normal full print rather than a crash.

The cut at the end uses CutPageMode.FeedCut. That mode name does not line up with the mode this code should use. The new test builds EscPosCutPage with CutPageMode.FeedNCutPage and 3 and expects the bytes 1D 56 42 03. So I switch the call to FeedNCutPage and keep (byte)settings.FeedPage as the feed amount. That test pins the exact cut bytes.